When reading an archive's metadata fails, for example because the metadata part is missing or the XML cannot be deserialized, the opened package is never closed. It stays open after the error. It should be closed whether the read succeeds or throws.

Right now LoadMetadataPackage opens the package read-only through packageManager. It gets the metadata part by the fixed name ArchiveMetadataString and deserializes it inside a using block, which disposes the part stream. Only after that does it call ClosePackage. If GetPackagePart or Deserialize throws, ClosePackage is skipped, though after a Deserialize failure the stream is still disposed. The package is left open, probably holding the file until something else closes it. The existing comment even says this.

I'll wrap everything after OpenPackage in a try with ClosePackage in the finally. OpenPackage stays outside, so a failed open doesn't trigger a close. The stream is disposed before the package closes, same order as now. The exception still propagates, and the comment needs updating. A test should make GetPackagePart or Deserialize throw and check that ClosePackage is called exactly once and the exception reaches the caller. The success path should still return the metadata and close once.